Nothing currently checks that site calibration leaves pairs marked as not in use out of its RMS. If such a pair slipped in, the reported fit quality would look worse than it really is. A test should lock down that excluded pairs do not affect the RMS.

CalculationManager.SiteCalibrate takes a list of CalibrationPointPair plus two numeric arguments, probably a tolerance and an iteration limit, and returns a result that carries an RMS. Each pair has an IsInUse flag. No test states what that flag means for the RMS. I expect the calculation already filters on it, but I still need to confirm that. This work only adds coverage, with no change to the production code.

I'll reuse the four corner pairs from the earlier test, which fit exactly under one transform, so their RMS is close to zero. Then I add a fifth pair whose local and grid coordinates disagree badly and set its IsInUse to false. If the RMS stays below 1e-4, the pair was ignored. If it were counted, the large residual would push the RMS far above that bound. A bad point is a better probe than a harmless one, because a harmless point would pass either way.